When undoing a delete brings back the last object of its kind, so that the inventory or Adventure stock for it hits zero, the "no more object" handling misbehaves. It takes its name from, and deletes, whatever the editor currently holds, even though no preview is being placed. The undo should restore the object and keep it, show the right object's name in the toast, and leave the placing state cleanly.

Right now CheckIfNoMoreObject runs when stock for obj reaches zero. It builds the toast from LevelEditor.LevelObjectInstance.levelObject.readableName, calls Delete on LevelEditor.LevelObjectInstance, and then StopState. That only makes sense while the player is placing from the palette, because then the editor's instance is the preview. An undo also brings an object back and lowers stock, but there is no preview then. So the editor's instance may be some other object, maybe even the one just restored. The toast can name the wrong thing, and the Delete can remove an object the player still wants. The method already gets obj, so the name should come from obj.readableName. I could instead pass inst to Delete, but inst is the real placed object, so that would delete it too.

I'll delete the editor's instance only when it is a preview. I'm taking its thumbnail as the sign of that, which probably needs a check. StopState still runs in both cases. A test should delete the last copy of an element, undo the delete, and then assert three things: the element is back with its original id and place, the inventory reads zero, and nothing else is removed.